The test harness builds simulated touches in two places, the "touch" command and the button-lift helper, and each spells out by hand the same setup: position, a tap count of 1, and a phase. This is a refactor with no change in behaviour. The setup should live in one place so the two stay consistent and future touch-driving code does not copy it again.

Right now the "touch" command fills a Touch array element by element, setting position, tapCount = 1 and phase = TouchPhase.Moved on each slot. The helper that lifts a finger off the middle of the n-th visible button does the same three assignments on a fresh Touch, with phase Ended. The only differences are the coordinates and the phase, so I'll pull the construction into a small static helper, finger (x, y, phase), that returns a Touch. Touch is probably a struct, since the array slots are written to in place without being allocated first, so returning a new value and assigning it into the slot matches what happens now. The lifted touch can then be built inline inside the array literal.

Nothing observable should move. The "touch" command still pairs words [1 + 2 * i] and [2 + 2 * i] into Moved fingers. The lift still uses the button centre with the Screen.height offset on y, saves the held touches, runs one Engine.frame, and restores them. The test files are being tidied at the same time: pixel and count move onto Play, so the match tests stop keeping private copies. For that reason the existing swipe, serve and button-tap tests are the real check here. They should pass unchanged, and that confirms the positions, tap counts and phases still reach Input.touches as before.